On the library screens, value sets cannot be copied from the ribbon the way other library items can. Copying a value set should also copy its rows. Value sets should also be deletable through the same ribbon flow, with an in-use value set refusing deletion and showing the usual message.

ValueSetAttribute, one row of a value set, already has a Copy(ICopyable destination) method that fills another row with this row's fields. It does not implement ICopyable itself, though, and it has no parameterless Copy that creates the new object. So anything that duplicates rows generically through ICopyable cannot handle it. Since I am making ValueSet copyable, its rows need the same contract. Adding Copy() as Copy(new ValueSetAttribute(Session)) follows the pattern already used on UserProfile and IoSymbolic, rather than building the row inline inside ValueSet's copy logic.

Alongside this, ValueSet gains ICopyable and IRemovable. Its Remove goes through ValidateDelete, which already blocks deletion when a module references the value set. Whether ValueSet's Copy(destination) actually goes through each row's Copy() still needs a look. The screen tests should cover a copy of a value set with rows and a refused delete when a ModuleIo uses the value set.